In the timing-event test where the car drives forward, backs out, then re-enters and leaves the square a second time without turning, the assertion on the bottom subinfo text is wrong. It expects "All the wheels left the square." The game shows "You left the square without turning." in that situation. The test should check the message players actually see for this penalty.

The scenario runs a fixed course. The car drives forward with Vertical 1 for 12, backs up with Vertical -1 for 6.6, and then goes through a second forward-and-reverse cycle with short Horizontal inputs in between. After that the test asserts a "Penalization Time Plus: + 12" line and a bottom subinfo line. It then takes the text from the last "[VariableCourseMatch/InfoWindow]" marker onward and checks that no "Bottom Subinfo" appears there and that the course list shows "Square180A (Completed), *CircledCylinder".

The only wrong thing is which subinfo message the test expects. The penalty here comes from leaving the square without turning, not from the wheel-exit rule. So the assertion should name "You left the square without turning." I am leaving the production message and the other assertions untouched, since the penalty amount and the retry outcome are still correct. The test should pin down that this specific message is shown for this path.